Two methods in the calculator class carry leftover clutter. One copies each loop value into a separate variable before using it. The other declares local lists that only shadow the class fields of the same names. Tidy both so the code reads plainly, with no change in results.

In the correction-estimate loop, each measured velocity `d` is copied into `val`, which is declared outside the loop and used only once in the rescaling formula. Using `d` directly gives the same result and removes a mutable outer variable that suggests state where there is none. The formula itself stays as it is. That includes its behaviour when `oldDetectorFactor` is zero, which the existing comment already records.

At the start of `ConvertDataToFlowRatioAndVelocity`, the locals `realValues` and `measuredValues` are assigned straight from `this.realValues` and `this.measuredValues`. They shadow the fields and add nothing. Once they are gone, any remaining references in the method bind to the fields themselves, which are the same list objects, so behaviour is unchanged. I still need to check that the rest of the method never reassigns those names. With a local, a reassignment would stay in the method; with the field, it would change the field. A test should check that both methods give the same outputs for fixed inputs before and after the tidy-up.